When several new email addresses for a person are saved together, every new record receives the same identifier. The first insert can succeed while the rest collide or fail. Each new email in a single save needs its own distinct identifier so the whole list is stored correctly.

The loop over lstCorreos updates entries whose intCorreoID is non-zero. For the others it builds a new tbl_Personas_Identificaciones row. Its iIdentificacionId is computed as the current Max of iIdentificacionId plus one. All rows go through the same lnqPersonasDataContext. The new rows are probably only written at SubmitChanges after the loop, so the Max query keeps returning the same value. Every new email then gets an identical id, and that breaks the save as soon as the list has two or more new emails.

The smallest fix is a local counter, set before the loop, that goes up each time a new row is created and is added to the Max-plus-one value. That gives consecutive ids within one save. Submitting after each insert so Max moves would also work, but it means more round trips and a partly saved list if something fails midway. Neither approach guards against concurrent saves. Tests should save two or three new emails in one call, mixed with existing ones, and check that the ids are distinct and consecutive and that the existing entries are still updated.